Test containers are built by hand in several places. Each one adds ASMSFactory first and then some parts' factories, and the order can drift from what the task service does. The shared test helper accepts exactly one part factory, so it can't serve the ASMS-only container or the common suite's multi-part container. Every test container should come from one place that mirrors the task service's setup.

Today Registrations.Container takes a single UnityContainerExtension. It creates a UnityContainer, adds ASMSFactory, then adds that one factory. Two callers can't use it. AsmsContainer.Create needs ASMSFactory alone. The Suite constructor in the common tests needs QUAMELIOFactory, ASSFactory and CMDBFactory after ASMSFactory. Both callers repeat the AddExtension calls inline, so they can quietly diverge from the task service's ordering.

I'll turn the parameter into a params array and add the factories in a loop, in the order the caller gives them. ASMSFactory still goes first. Zero arguments then means ASMS only, which covers AsmsContainer. Overloads or a separate ASMS-only helper would be more surface for the same effect. Existing single-argument callers probably compile unchanged. AsmsContainer and Suite then delegate to the helper and drop their now-unused ASMS.Factories import. A test should check that ASMSFactory is registered ahead of the parts and that the parts keep their argument order.